In GIFAnimation, the field holding the index of the sprite currently shown is called `sum`. That name suggests a running total rather than a frame position, which makes the animation loop harder to read and maintain. Rename it so it plainly says what it holds, and change no behavior.

Right now `sum` is the index into `Sprites`. On each tick that passes the timer check, the timer resets. If `sum` is less than `Sprites.Length - 1`, it is incremented and `img.sprite` is set to `Sprites[sum]`. Otherwise it is set to -1, so the next tick wraps around to `Sprites[0]`. The comment notes that this keeps the last frame on screen for two ticks, and that with an empty array the index stays at -1 and nothing is indexed. None of that is a sum, so I am renaming the field to `frame`. I am deliberately not touching the wrap logic or the two-tick hold in this step, because this is meant to be a pure rename.

The field is private, so this is probably the only place that needs updating. I still need to check `Start` and anything else in the class that references it. The comment mentions `sum` by name, so it must change too or it will become stale. No test should need to change. Any existing check on the frame sequence, including the doubled last frame and the empty-array case, should still pass unchanged.